The PDF FlateDecode scanning code is cluttered. It spells out the fully qualified ASCIIEncoding type where a short name would read better, and a comment on the JavaScript state is misspelled. I want it tidied for readability, with no change in behaviour.

The scanner builds an encoding object through the fully qualified System.Text.ASCIIEncoding name. It uses that object to turn keywords such as "flatedecode" and "FLATEDECODE" into byte arrays for matching. A sibling file in the same namespace does the same thing for "function " and "FUNCTION ". The long name is just noise. The comment beside setting state to 7 for the 'J'/'j' branch also misspells JavaScript. Neither issue affects what the code does, but both get in the way of reading the state machine.

I'll write the type as ASCIIEncoding in both files and correct the comment. The short name only compiles if each file imports System.Text. I still need to check that directive exists in both files and add it where it's missing. An alias or a shared static encoder would be more churn than this warrants. No test change is needed; the existing keyword detection should behave exactly as before.